The Crystal report COM interop in the comCrystalReport namespace does not build: the control wrapper and callers use properties such as BackColor, Font, SQLQuery and ReportFileName, plus the coclass and event interfaces, but the interop does not declare them. They are needed so the report control can be hosted and driven.

Today comCrystalRptClass implements _comCrystalRpt, comCrystalRpt and __comCrystalRpt_Event, and _comCrystalRpt lists only its methods, each carrying a DispId. The wrapper probably expects about a dozen settable properties on both the interface and the class, and comCrystalRpt and the event interfaces probably have no declaration of their own, so the build fails. I don't want to splice property blocks into the middle of this long, attribute-heavy file. Instead I make both comCrystalRptClass and _comCrystalRpt partial. That way the properties, the coclass interface and the source and event interfaces can live in a separate declaration, and the existing method declarations stay exactly as they are.

Some care is needed with the split. The ComImport, Guid and TypeLibType attributes stay only on this part, and the other part must not repeat them. Each property's DispId has to match between the interface and the class, and comCrystalRpt must carry the same IID as _comCrystalRpt. A test should confirm that the project builds, that a created comCrystalRpt casts to the class interface, and that setting a property through the wrapper goes through the expected DispId.